The terminal result handlers in the service are hard to read because they keep casting results they already hold, such as RequestCardInfoResult or a SaleResult, to RetailTransactionResult, sometimes several times in one condition. One check also compares an error code to the literal 0 instead of CTEPErrorCode.None. I want this tidied up with no change in behaviour, so the error-handling paths are easier to read and maintain.

The error checks in the result handlers repeat `(result as RetailTransactionResult)` up to three times per branch, only to call error(), code() and description(). In OnCardInfoResult the parameter is typed RequestCardInfoResult. Since error() is called through a RetailTransactionResult reference, these result types probably derive from it. If so, calling error() straight on the typed variable reaches the same member, and the `as` casts do nothing beyond adding noise. I still need to confirm that inheritance, and that no derived type hides error() with `new`. If one did, dropping the cast would change which member gets called. Where result is a SaleResult, the same reasoning applies, and the `as SaleResult` cast for authorizedAmount() is left alone. The counter increment in the action-identifier helper also casts the literal 1 to byte. The addition promotes to int anyway, and the outer (byte) cast already handles the 255-to-0 wrap the comment describes, so the inner cast can go.

In SetBanksysTransaction the code compares code() with 0. Using CTEPErrorCode.None there matches every other check and doesn't depend on None being zero. A test should feed results with a null error, with a None code and with a real error code. It should assert the Error status and message for the real error only, and also check that the byte counter still wraps from 255 to 0.